The updater in the launcher still points at placeholder hostnames, both for the update manifest and for the list of origins it accepts downloads from. Self-updates therefore cannot reach the real service, or get rejected as unauthorized. The launcher should fetch its manifest and installers from the production domain so one-click updates actually work.

Today UpdateService builds its ManifestUrl on a placeholder host. The origin check for the downloaded installer only passes when the final URL is HTTPS on port 443, has no user info, query or fragment, ends in ".exe", and its host is one of two placeholder names: a downloads host and an api host. Any real installer served from production fails that check with "El origen de la actualizacion no esta autorizado." The cause is only the hostnames. The structure of the check is fine, so I keep every other condition as it is and just swap in the production api and downloads hosts, still compared with OrdinalIgnoreCase.

The same move to production hosts has to happen in EaService (manifest and .ex5 origin) and in DashboardApp (origin, allowed host, desktop-connected endpoint), so all services agree. Other places with hardcoded hosts probably need a look too. A test should confirm that HTTPS .exe URLs on both production hosts are accepted, and that the old placeholder hosts, a non-443 port, or a URL with a query are rejected.